The flavour selection screen's Start method repeats the same sorting-order assignment on OrangeParticle four times, and it fetches tk2dButton components from the icons and the bottle without ever using the results. This redundant setup makes the screen's startup harder to read. Clean it up without changing how the screen looks or behaves.

In Start, FlavourSelect looks up "OrangeParticle" and sets its renderer.sortingOrder to 5. It then does exactly that three more times. Each later assignment writes the same value to the same object, so only the first has any effect. Further down, it calls GetComponent<tk2dButton>() on "Icon1" through "Icon4" and on "Bottle" and throws every result away. Those calls only return a reference. They probably attach or configure nothing, so they are dead code and cost five extra GameObject.Find lookups.

I'll keep one OrangeParticle assignment and remove the five button fetches. The glass sprite setup, the FlavourMask positioning, the PS2 sorting order and the Debug.Log stay as they are. I could cache the buttons in fields instead, but nothing here reads them, and any other code that needs them probably fetches them itself, so removing them is simpler. One case is worth a look: if one of those objects were missing, the discarded GetComponent call would throw a NullReferenceException and halt Start early. Removing the call drops that failure, so a missing object would go unnoticed here. A check should confirm that the orange particle still draws at order 5 and that the icons and bottle still respond as buttons.